The scenes that the test builder assembles in code drift from the real menu and game scenes, so behaviour checked against them can mislead. The camera's music source does not loop. The sound players of the gift, rewarded and no-ads popups sit on inactive objects. A comment still describes a splash wake order the game no longer uses. I want the built scenes to match the real ones: music that loops, popup sound players that are active, and comments that describe the current wake order. Tests of music and popup sounds should exercise the same setup players get.

Today both scene builders add a plain AudioSource to the main camera, once for the menu scene and once for the game scene. Its loop flag stays at Unity's default of false. That source is the music, so in the built scenes the music stops after one pass, which the real camera does not do. I'll set loop to true on both and mark it as the music, so the reason is obvious to the next reader.

The bigger mismatch is the popup sound players. Each is created through Player with a trailing false, and the splash comment explains why. The splash could wake the menu root before the game manager, so nothing active under the root could need a manager in Awake or OnEnable. The pages start inactive, and the players were parked on inactive objects because they play without waking. That was a workaround for a wake order. The order I now rely on is the game manager first, then the menu root. I still need to check the splash code to confirm it works that way. Given that order, the players can be active like in the real scene, so the false argument goes from the gift, rewarded and no-ads players. The comment shrinks to the part that is still true: the root comes first in the scene, so MenusUIManager registers in its Start before the managers' Starts use it. MenusUIManager.Start now also reads SoundManager.Instance to set the FX and music icons. The builder therefore has to give the sound manager an instance by the time that Start runs. That is worth a look where the managers are built.

The gift and rewarded popups are built in two steps. BuildGiftPopup makes the object and an Animator. After the caller adds the controller, FillGiftPopup fills the shared fields. It finds the Animator back through GetComponent and builds child names from go.name. Each caller also has to add the controller, call the fill, and later assign it to the menu. I'll fold this into one generic BuildGiftPopup<T> constrained to MonoBehaviour. It adds T, adds the Animator directly into unlockedGiftAnimator, names the children from the name passed in, and returns the typed controller. The callers then assign straight to menu.animationController and menu.rewardedPopupController, and use its gameObject for the extra buttons and the remaining-videos text.

I keep the reflective Set calls by field name rather than giving the two controller classes a shared base or interface. That would mean changing game classes just to make a test builder tidier. The two classes only happen to share field names, which the summary comment now states. The cost is that a renamed field only shows up when Set runs, not at compile time.

On edge cases, name and go.name are the same string here, so the child names do not change. Returning the controller instead of the GameObject means any caller needing the object goes through gameObject, and there are only these two. Making the players active means an OnEnable or Awake on a player's object now runs during the wake. If anything there reaches for a manager, the wake order matters, so I'll check that nothing on those objects breaks under the new order.

Tests should pin the following. The camera AudioSource loops in both scenes. The gift, rewarded and no-ads sound players are active and assigned. The menu's animationController and rewardedPopupController are not null, carry an Animator in unlockedGiftAnimator, and sit on the objects that hold GiftButton, RewardedWatch and RewardedClose. The menu icons come up matching the saved fx and music settings when the scene is built.